Importing cadastral XML files fails or yields wrong numbers on machines whose regional settings use a comma as the decimal separator. Values such as the VellenixlCost "Value" attribute and the area and cost fields are written in the XML with a dot, for example "1234.56". They are read using the current system culture, so on such machines they either throw a format error or are misread. The import should read these numbers the same way on every machine, whatever the locale, so that areas and cadastral costs are stored correctly.

Every numeric field I read from the cadastral XML goes through Convert.ToDouble with no format provider. That covers _j_cad_cost from the VellenixlCost node's Value attribute, and _j_area_n, _j_area_e and _j_area_kv from avablArea, area and cadCost in the three parsing blocks. It also covers cadastr_price in the sibling parser. Without a provider, Convert.ToDouble uses the current thread culture. On a locale whose decimal separator is a comma, a string like "1234.56" either fails to parse or gets a different value, depending on how the group separator is handled. The data format fixes the separator at a dot, so the parsing result should not depend on the machine.

The fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls. I considered setting the thread culture globally at startup. That would also change how dates, messages and UI are formatted elsewhere, and it hides the dependency. I also considered switching to double.TryParse with a fallback. That changes error behaviour, which I don't want to touch here. One place already has a comment saying the VellenixlCost value is parsed but not passed to Save, and that a non-numeric value still throws. That throwing stays the same with this change: invalid input still raises FormatException, and only the separator interpretation becomes fixed. Keeping the same call and adding the provider argument is the smallest change with the clearest intent.

There are edge cases. If any producer of these files actually writes comma decimals, the invariant parse will now reject it, or misread it if a comma is accepted as a group separator. I think the dot format is the schema norm, but it probably deserves a look at real sample files. The avablArea check against String.Empty decides which branch runs, and that stays the same. An empty area or cadCost string would still throw as before. Values with thousands separators are unlikely in this data.

The same pattern sits in the other parser file for cadastr_price in four places, and I'm changing those together so the whole import behaves consistently. I should also search the project for other Convert.ToDouble, double.Parse or ToString calls on coordinates or areas that still depend on the culture. The EntitySpatial handling nearby is a likely candidate that still needs a look.

A test should run the parsing under a comma-decimal culture such as ru-RU or de-DE. It should feed XML with dot-decimal VellenixlCost, area and available-area values and assert the exact doubles. It should then repeat under the invariant culture and get the same results. A non-numeric cost value should still throw, so that the existing behaviour is pinned down.